Saving an instrument fails when its type's folder does not exist yet, for example in a fresh working directory where that type has never been listed. The save should succeed there, and the saved file should be found again by name when it is loaded.

Today InstrumentSave takes the folder from GetPath for the instrument's type and writes straight into it. It never checks that the folder exists. The folder is probably created only when instruments of that type are listed, so a save that comes first has nowhere to write. I check path.Exists and call path.Create() in InstrumentSave itself. That does not depend on some other call running first, and it is cheap when the folder is already there. Both the save and the matching read build the file path by appending a hard-coded "\\" to path.FullName. I switch both to Path.Combine so they agree on the separator and on the folder. The other places that build paths still need a look.

The name-plus-".mast" rule stays unchanged, so saving twice with the same name and type still overwrites the first file. A test should work against a new temporary working directory and, for each instrument type, save, list, and load. It should check that exactly one instrument is listed, that it has the saved JSON content, and that loading into an existing editor replaces what the editor held.